With self-learning turned on and no active model configured, the ClassLocator's validation reports "Active model not set selected or cannot be accessed". It does this even though the locator runs fine by using the "active" model folder. Validation should accept that setup and check the folder the locator will actually use.

Right now the validation block in ClassLocator fails if ActiveModel is blank. It also fails if the folder from ClassBuilderModelLayout.ResolveActiveModelFolder(modelPath, ActiveModel) does not exist. The comment above it says a missing active model should only be checked without self-learning, or once a model exists. So with EnableSelfLearning on and ActiveModel empty, the locator works against the "active" folder at runtime, yet validation rejects the configuration. Validation disagrees with what the locator does when it runs.

I will work out the effective folder name first. If self-learning is on and ActiveModel is blank, it is "active"; otherwise it is ActiveModel. The existing blank-name check and Directory.Exists then run against that name. ClassLocatorModelContractInspector also needs the same fallback, using ClassBuilderModelLayout.ActiveModelDirectoryName, so both places resolve the same folder. A test should pin down several cases:
- Self-learning on, ActiveModel empty, "active" folder exists: validation passes.
- Same setup but the folder is missing: the existing error still appears.
- Self-learning off with ActiveModel empty: the existing error still appears.
- An explicitly set ActiveModel: it is still used as before.